The test comments in the control's test suite carry bare labels such as "TL1" and "TL10". These point to a numbering scheme that the code does not explain, so readers cannot follow them. The summaries and test comments should describe what is tested in plain words only, so the suite reads on its own.

In HostTests, the class summary opens with "TL1." It then says the licence check of the constructor is tested "with TL10 in LicensingTests". The comment above TheListStartsOnTheFormTakesItsMessagesAndIsDisposedWithIt starts with "TL1:". LicensingTests has the same pattern: "TL10." in its summary and "TL10:" on its test comment. These labels name nothing in the code, and a reader has no way to look them up. The cross-reference only makes sense because of the class name LicensingTests that follows it.

I am dropping the labels and keeping each sentence. The summary now just points to LicensingTests. Each comment starts with its description, capitalised. I considered explaining the labels instead, but that would keep an outside scheme alive inside the code. Only comments change, so no test behaviour moves. The other test files probably carry the same labels and need the same sweep, which a search for "TL" followed by digits should find.